The rewards screen has no way back: a player who opens it from the dashboard cannot leave it without restarting. It needs a back button that closes the rewards screen and returns to whatever screen was showing before it.

Right now wRewardsScreen wires only ScoreConversionButton and ReloadButton, adding their listeners in Awake and removing them in OnDestroy. Both handlers only log. Nothing on this widget ever pops it off the WidgetManager stack. The dashboard pushes it with Push(WidgetNames.RewardsUI, false), so the player gets stuck. The other screens handle navigation through Singleton<WidgetManager>, so going back here should also be a Pop rather than pushing the dashboard again. Pushing the dashboard would grow the stack and fire its OnEnable server request a second time.

I'll add a serialized BackButton, hook and unhook it next to the other two, and have its handler log and call Singleton<WidgetManager>.instance.Pop(true). I'm not sure what the true argument does and still need to check Pop. The button also has to be assigned in the rewards prefab, or Awake throws. A test should open rewards from the dashboard, click back, and check that the dashboard is on top again.